The Gantt chart drawing classes and their callers do not build cleanly. Screens such as Resource Usage call GanttUnit.GetUnitSize and GetStep with fewer arguments than those methods take. DrawHeader passes a float unit size where GetUnitSize expects an int. The goal is for the solution to compile again without changing what gets drawn.

GetUnitSize requires an int mUnitSize, and GetStep's seven-argument overload requires xZoom. Yet the Resource Usage screen calls GetUnitSize with only four or three arguments and GetStep with six. Those callers also cast to MPXTimescale where the signatures take Timescale. Inside DrawHeader, the call passes (float)mUnitSize to the int parameter. No implicit float-to-int conversion exists, so that line fails too. I will change that cast to (int). GetUnitSize's doc comment describes the drawn width of one day as percentages multiplied together. I'll keep the int parameter rather than widen it to float, since other callers probably already pass ints. When mUnitSize is -1, the flag is false and, as the comment says, only mUnitSize is used. I still need to check how GetUnitSize treats a false flag.

I'll give GetUnitSize's mUnitSize a default of 0 and GetStep's xZoom a default of 100. That lets the short calls compile without touching every caller. DrawHeader's and DrawBackground's height parameter gets a default of -1, which matches the "unset" convention already used for mUnitSize. Elsewhere I'll fix the Dates cast to a typed SortedList and add an explicit -1 to the Task Usage print computation call. A test should confirm that GetUnitSize returns the same width for a sample timescale at zoom 100 with and without the default argument.